The message classes in the MireRel namespace dispatch on a field id's last digit. In this file that switch is written with a redundant extra pair of parentheses, and elsewhere there is a pointless int cast on a value that is already an int. This noise makes the generated-style dispatch harder to read and review. The wanted outcome is cleaner dispatch expressions with behaviour exactly unchanged.

In this file, getFieldValue, the setter that must mirror it, getElementInstance, getFieldDef and the attribute lookup all branch on switch ((fieldId % 10)), then compare the full id inside each case. The outer parentheses add nothing because the switch statement already supplies its own, so the doubled form is only clutter. In other classes the same pattern appears, and so does int fNumber = (int) fieldId%10, where fieldId is already an int. The cast binds to fieldId before the modulo, so it changes nothing. I mean to strip both forms everywhere, leaving fieldId % 10 in place of a redundant cast or parenthesis.

I am not restructuring the dispatch, for example into a dictionary or a single switch on the full id. The comments rely on the last-digit grouping and on getFieldValue and the setter matching case for case. A purely syntactic edit keeps that invariant and is easy to review. I am also leaving the inner if ((fieldId == 88620)) parentheses alone for now to keep the scope narrow. Negative ids yield a negative remainder either way, so nothing changes there. No new test logic is needed. Existing round-trip tests of get, set, element instance and field definition for each id should still pass, which confirms the edit is behaviour-neutral.